On Mono, a form that rebuilds its grid columns while the user is clicking in the grid can break. One case is pressing the regenerate button in the weeks list. The grid keeps drawing or handling the click against columns that are gone, which throws errors. After a rebuild the grid should stay usable and draw without exceptions.

Our forms rebuild their grid by calling Columns.Clear() and adding new columns. Sometimes this happens inside a click handler on the grid itself, as with the knHergenereer button column in the weeks generate form. Mono's DataGridView keeps its current cell and horizontal scroll offset tied to the columns that were removed. It then paints or finishes the mouse handling with those stale values. I can't change every form that clears its columns, so I want the fix inside our own grid subclass. The override point is CreateColumnsInstance, which returns a custom DataGridViewColumnCollection whose Clear runs first.

Before the base Clear runs, I move the current cell to row 0 of the first visible column, which should pull the scroll position back to the start. After that I set CurrentCell to null. I only do the first step when there are rows and a visible column, because otherwise there is no cell to move to. The test should run a real mouse down, up and click on the regenerate cell. It should wait until the column is replaced and then force a Refresh. It then asserts that no ThreadException was raised, that the form is still visible, and that the regeneration still leaves exactly one definition row for the year.